The align commands in the visual editor (center horizontally, top, bottom, center vertically) call the editor's alignment with an `AlignType` value. That value does not match anything the editor accepts, which only takes a plain direction number from 0 to 5. This probably keeps the commands from building.

Each command should ask the open editor for its alignment by a readable name that maps to the editor's own numbering. With no editor open, a command should still do nothing.

Each align command's execute method gets the open editor from `VisualCommandHelper.CurrentOpenVisualEditorWithinCompoundElementList`. If it gets one, it calls `AlignSelection` with an `AlignType` member. The only `AlignSelection` on `VisualEditor` takes an `int nDirection`, and its documentation lists the directions up to "5 = Align Center Horizontally". `AlignType` probably does not resolve to anything that converts to that parameter.

I could pass bare numbers from the commands, but that hides which alignment each command means. Instead I'll add a nested `VisualEditor.AlignAction` enum whose values follow the documented directions: Left 0, Right 1, Top 2, Bottom 3, CenterVert 4, CenterHor 5. A small `AlignSelection(AlignAction)` overload casts to int and delegates to the existing method, so the alignment logic itself stays the same. The commands then pass `VisualEditor.AlignAction.CenterHor`, `Top`, `Bottom` and `CenterVert`. The comment on the center-vertical command's `SmallIcon`, which ties the AlignVertical icon to its value, should name the new value too.

The main risk is the numbering. If any enum value is off by one, a command silently aligns the wrong way, for example center vertical against center horizontal. A test should check that each command reaches the int method with the intended direction number. The existing null check, which makes a command a no-op when no editor is open, is kept. Other places that still use `AlignType`, such as left and right align commands if they exist, need a look so that every caller moves to the new enum.